The GT test suite has several copies of the same "run one SQL statement against the local Postgres" helper. RepositoryTests has a private Scalar, a UI test helper class has another, and a teardown opens its own connection to drop a database. Some of these hard-code 127.0.0.1 and postgres/postgres instead of the configured test server host, port and credentials. Tests should reach the database through the configured settings from one shared place. That way they run against whatever server the suite is pointed at, and the connection logic is not repeated.

RepositoryTests defines its own static Scalar(database, sql). It opens an NpgsqlConnection with a hard-coded host 127.0.0.1, user postgres and password postgres, and returns ExecuteScalar. The tests use it for setup, such as forcing VER_VERSION to 29 and dropping GRP_PRIVILEGE, and for checks, such as counting public tables after DeleteGTBase or counting NULL privileges after the upgrade. TestInstance already carries PgHost, PgPort, PgUser and PgPassword and uses them in CreateDatabase. This private helper ignores them, and it has no port at all, so it would quietly disagree with the rest of the suite on any non-default server.

I'm adding a public TestInstance.Scalar that builds its connection string from those configured fields and rewriting CreateDatabase to call it. Then I drop the local helper and its Npgsql using, and route every call through TestInstance.Scalar. I'm not changing the UI helper class's copy to read the settings, because that would still leave two implementations. The H13 test and the teardown that drops a database WITH (FORCE) switch to the same call, and the UI helper's copy goes away. Using ExecuteScalar for statements like UPDATE, ALTER or DROP DATABASE is fine: it returns null and the callers ignore it. COUNT(*) comes back as a long, so the assertions against 0L keep their type.

The one thing to watch is that DROP/CREATE DATABASE now run through ExecuteScalar on a connection to "postgres", the same as before but via a different call. Pooled connections still need clearing before a forced drop, which the teardown keeps doing. The existing tests already pin the behaviour: the table count after deletion, version 30 after upgrade, and no NULL GRP_PRIVILEGE. They just need to pass against the configured server.